The user management form in CMS has two small problems. First, the users' list grid is too wide: the Full Name, Email ID and Mobile No. columns take up more room than the grid panel gives them, so the list scrolls sideways or cuts off columns. Second, the Status drop-down starts with nothing selected, so someone adding a user has to pick a status every time, and may leave it empty by accident. New users should start as Active, and the list should fit better.

The users' grid is built with the TextColumn helper and bound to tbl_Login. Widths are set per column: Full Name at 150, User Name at 100, Email ID at 120, Mobile No. at 90, ID and Type at 40, and hidden fields like password, status and User_ID at 0. The visible columns add up to more than the panel probably gives the grid, so it needs horizontal scrolling. I'll cut Full Name to 120, Email ID to 90 and Mobile No. to 80, and leave the other columns alone. The code reads cells 0–5, 7 and 10 by index, so I'm only changing widths. Order and DataPropertyName stay the same, and that index-based access keeps working.

cmbActiveInactive is a DropDownList holding "Inactive" and "Active" in that order, and it has no default, so SelectedIndex is -1 when the form opens. Setting SelectedIndex to 1 right after AddRange makes Active the default. I'm choosing the index over setting Text, because a DropDownList combo ignores text that isn't an item. It also keeps the mapping obvious: index 1 means Active. I still need to check the save and clear code. If a reset routine sets SelectedIndex back to -1, or the save code checks for "no selection" as a validation error, those paths should also end up on Active, or new users will still start blank after the first reset.

To test this, open the form and check that Status shows Active with no user picked. Save a new user without touching the combo and confirm the stored status is Active. Finally, check that the grid's visible columns fit with no horizontal scrollbar at the form's usual size.